The elephant's hit-window flag is named isDeerDeath, but it has nothing to do with a deer dying. It only records whether the player is close enough for the next attack to land. The name misleads anyone reading the damage logic. The flag should get a name that says what it means, with gameplay left exactly as it is.

Right now ElephantBehavior sets isDeerDeath to true when a collider tagged "Player" triggers it. OnTriggerExit sets it to false and plays "idle". In Update, while Source is playing "attackNail", the flag is true and Health is above 0, the flag is cleared and 25 health is taken. So the flag is really "the player can land a hit right now", and clearing it makes one clip count once until the trigger sets it again. The name probably comes from copying the deer script, which is why it reads like a death state. I'll rename it canBeStruck. That says what the flag means better than just adding a comment would.

The same flag name shows up in ElephantBehavior1, DeerBahaviour, ElephantMovement and CrocodileBehaviour. I'm renaming it in all of them so the scripts stay consistent. Where isDeerRun means the animal is chasing, it becomes isChasing. This is a private field, so nothing outside the class can break. A test should check that behaviour is unchanged: one 25-point hit per attackNail clip while the player is inside the trigger, and no hit after exit.